The arrow-building loops in the thumbed-through window use a one-letter variable, C, for the "left"/"right" side string, and the page-turn code makes a throwaway local just to call Build. This makes the window code harder to read. It should be tidied so intent is obvious, with no change in behaviour.

In ThumbedThroughWindow the loop over the two arrows picks "left" or "right" into a variable called C. That string is used to build both the GameObject name and the texture name. The single letter tells a reader nothing, so I am renaming it Side, which is what it holds. Further down, after Destroy runs, the code assigns a new ThumbedThroughWindow to TTW only to call Build on it on the next line. Chaining Build directly onto the constructor does the same thing and drops the unused local. The order stays the same: Destroy still runs first, so the old arrow objects are gone before new ones with the same names are created, and the existing comment stays accurate.

SettingsWindow has the same C pattern in its line-arrow loop, so I am renaming it there too for consistency. The produced names and textures stay identical. A check only needs to confirm that the arrow GameObject names, the texture names and the page-flip behaviour are unchanged.